Around order posting and similar calls, the GUI code is cluttered with redundant explicit casts. Examples are casting an empire index to int when building an OrderEntityAction, and int-to-float casts. They add noise and hide intent. The code should read cleanly, with behaviour exactly unchanged.

In PirateDiplomacyActionItem, the order is built from (int)this.PlayerEmpire.Index. Every other call site posting orders, such as the OrderTransferResource constructions in ResourceItem and MinorFactionDiplomacyModalWindow, passes PlayerEmpire.Index with no cast. So the cast here is probably redundant, because Index is likely already an int. I want to drop it so this file matches the rest of the cleanup. The other files in the sweep drop float casts on ints and casts of null, object arguments or interface arguments. Those are all conversions the compiler already makes implicitly.

The risk is a cast that actually picks an overload or changes the type. Before removing it, I need to confirm that Index really is an int and that OrderEntityAction has no overload whose choice depends on this argument. The ticket callback and the PostOrder path stay as they are. The code should simply compile to the same result. A good check is that the action still posts and OnOrderEntityActionProcessed still fires.